In the studio scene's editor, the resize and rotate handles on a layer do not respond to the pointer. Hovering and dragging them does nothing, so a layer can only be resized or turned by calling the control's methods from code. The watermark panel has the same problem: its open, set and clear buttons, its corner toggles and its opacity slider are not connected to the launcher. Both should work through real pointer and UI events, as they would in the authored scene, including on every layer copied from the prefab.

Today `Handles` creates one `Image` per `ScaleDirection` under the control and records it in `ALLControls`. Nothing else happens. Each handle has no event receiver, so `OnMouseEnter`, `OnBeginDrag`, `OnDrag`, `OnDragEnd` and their rotation counterparts on `OBVOLIA_Transform_Control` are never called by the event system. The existing test shows this: it invokes those methods by hand with made-up `PointerEventData`. It cannot drag the handle itself.

I will give each handle an `EventTrigger` with entries for PointerEnter, PointerExit, BeginDrag, Drag and EndDrag. A handle counts as a rotation handle when its direction is `RotationTopLeft` or later in the enum. That relies on the rotation members being declared together at the end, which I need to confirm in the enum. Rotation handles route to the `OnRotation…` methods and the others to the plain ones. PointerEnter carries the direction as a fixed int argument, matching how `OnMouseEnter` and `OnRotationMouseEnter` take it. The other entries pass no fixed argument.

I will not use `AddListener` for these entries. The layers are built from prefabs that get instantiated, and runtime listeners are not carried into the copies. Every copy's handles would stay unwired, or point back at the prefab's own control. Listeners registered the persistent, inspector-style way survive `Instantiate` and are retargeted to the copy's objects. So I am adding a small `Inspector.Listen` helper over the host's `AddPersistentListener`, taking a target, a method name and an optional fixed argument. The template thumbnail buttons and the text layer's edit button can use the same helper.

It still needs a look how `AddPersistentListener` treats a null argument on a `UnityEvent<BaseEventData>`. It must forward the event data dynamically to `OnBeginDrag`, `OnDrag` and `OnRotationDrag`, which read position and delta from it. `OnMouseExit` and the end-drag handlers should also be fine to receive data or none.

The watermark panel is a single object and is not copied, so plain `AddListener` and `Wire` are enough there. I wire `OpenWaterMark`, `SetWaterMark` and `ClearWM` to the launcher's methods of the same names. Every `Toggle` under the panel goes to `WM_POS_Changed`, and `WM_Slider_Opacity` goes to `WM_OPS_Changed`. I collect the toggles with `GetComponentsInChildren<Toggle>(true)`, because the panel is probably inactive when the scene is built and inactive children would otherwise be skipped. This needs `using UnityEngine.EventSystems` for the trigger types.

The tests should stop calling handler methods directly. For the handles, the test first drags the layer's preview image so the transform object becomes active. It then uses `Host.Drag` on the BottomRight handle from (100, 100) to (140, 90) and expects the preview to grow. For rotation it drags the RotationTopRight handle from a point to the right of the preview. It checks that the original image's z angle lands in range and matches the preview's. That shows the triggers reach the copied layer's own control. For the watermark, a test could click the panel's buttons, flip a corner toggle and move the opacity slider, then check that the launcher reacts.